Several places in the calibration channel and box lookup code, and in the serial-number command senders, cast a device type to Common.DevType.type even though it already has that type, often chaining that cast before a further cast to byte. The casts do nothing but clutter the code and suggest a type mismatch that does not exist. Clean them up with no change in behaviour.

The calibration lookups that return a channel, GetCailBox, and the method that builds a list of CailBox objects all take devType as Common.DevType.type. Each one still builds the device UID with MakeDevUid((byte)(Common.DevType.type)devType, sDevID). The inner cast converts the value to its own type, so only the cast to byte does any work. The serial-number command builders in the other file have the same problem: they call SaveCmd((DevType.type)devType, ...). There the parameter is probably already DevType.type too, which I still need to confirm at each call site before I drop the cast there. I'm removing only the redundant casts and keeping the byte cast, because MakeDevUid needs a byte.

This should leave behaviour exactly the same. The device UID is built from the same byte and sDevID, so the caching keyed on devUID in _dicChlRealCail and _dicXwjCailBox keeps working as before. I'm not touching the lookup logic. Compiling alone does not show the parameter types match, because (byte)devType compiles for any numeric devType. A focused test could check that GetCailBox called twice with the same devType, sDevID and index still hands back the cached box.